In BaseSpineEventHandler, the loop that matches Spine events against the talk show/hide name arrays uses the opaque locals `text` and `text2`. This makes it hard to tell which array each value comes from. Rename them so the show and hide roles are clear, with no change in behavior.

The loop walks `_arrayShowTalkEventName` by index and skips empty entries. When the entry does not match `e.Data.Name`, it looks at the hide array at the same index, after checking that `_arrayHideTalkEventName` is non-null and that `i` is less than its length. It calls `DoVOFinishAction` only when that hide name is non-empty, equals the event name, and `_hasTriggerBeforeEventVOFinishCallback` is set. Reading this means keeping in mind that `text` is a show name and `text2` is a hide name, and the existing comment about hide events partly makes up for the poor names. I'll rename them `showEventName` and `hideEventName`.

This is purely a rename of locals, so the conditions, the order of checks and the bounds stay the same. Both names are scoped inside the loop body, so nothing else in the file needs to change. The rest of the method, past the part I'm editing, is worth a quick look to make sure no later reference to `text` still belongs to this loop. Any existing test of show/hide event handling should pass unchanged.